Some items break or misbehave. Throwing-damage text fails when a weapon config has no damage data, even though the code just above already treats that data as optional. Item affixes can throw when the config has no affix list, and they are also added from the config when the item already has its own list. Worst, deciding whether an item has a replacement charging rule and actually picking that rule follow different rules. The game can report a replacement as available and then use the normal charge change instead. These should agree and never throw.

When building the throwing-damage description, the block above already checks `weaponConfigData.Damage` for null, but the line that fills `damageTypeDes` reads `weaponConfigData.Damage.DamageType` with no check. A weapon config without damage data therefore throws while the description is being built. I'll guard it the same way and fall back to an empty string. The following `string.IsNullOrEmpty(damageTypeDes)` test then skips adding the bracketed type, and the rest of the text stays as it was.

In the affix setup, the loop that walks `Config.ItemDynamicAffixList` assumes the list exists and runs whether or not the item already has its own `ItemDynamicAffixList`. I'll add a null check on the config list. I'll also make the loop run only when the instance list is null, so config affixes are not added again on top of a list the item already holds. That second condition changes behaviour, so the places that fill the instance list still need a look to confirm they cover the config affixes when it is set.

The main problem is the replacement charging lookup. `CheckHaveValidReplaceChargingConfig` and `GetValidReplaceChargingConfig` each walk `Config.ReplaceChargingConfig` but use different rules. The check accepts a rule with no item checks if it has `BaseOptions`, and otherwise needs every check to pass. The getter never returns a rule that has no checks, and returns a rule as soon as any single check passes. So the check can say yes while the getter returns null, and SetCharge then falls back to the normal charge change. The getter can also return a rule that the check would reject.

Both copies also have a crash. In the check, a rule with no checks and no options falls through to `data.ItemCheckList.Count` on a list that may be null. In the getter, a null `ItemCheckList` with empty options passes the guard and reaches the same access.

I could patch the getter to copy the check's logic, but two copies of this logic are what drifted apart in the first place. Instead I'll keep a single implementation in `GetValidReplaceChargingConfig` and make `CheckHaveValidReplaceChargingConfig` just return whether that result is non-null. The single version keeps the early nulls when `Config` is missing, `IsShowCharge` is false, or the list is null or empty. For each rule, one with no checks is returned if it has options, and otherwise the loop continues so the null list is never read. A rule with checks is returned only when every `IsReach(this, SourceRole)` call passes. The first matching rule in list order wins, as the check already behaved.

Tests should pin down several cases. A rule with no checks and some options is both reported and returned. A rule with no checks and no options is skipped without throwing. A rule where only some checks pass is neither reported nor returned. The check and the getter always agree. For the affix loop, a config without an affix list must not throw. For the damage text, a weapon config with null `Damage` must produce text with no bracketed damage type.